The page views for the ISABEL1000I1G device are split across two namespaces. Some sit under ISABEL1000.Page and some under ISABEL1000Plus.Page. The open-file dialog still points at the old ISABEL1000 namespace and its resources. All of these pages should live in and resolve against the ISABEL1000I1G namespace, so the device's pages build together as one set.

Right now OpenFromForm's designer half declares itself in MIVEVO.Devices.ISABEL1000.Page. It loads the FileOpenButton background image through global::MIVEVO.Devices.ISABEL1000.Page.Properties.Resources.openHS. The code-behind half of the partial class is moving to ISABEL1000I1G.Page along with the other views. If the designer half stayed behind, the two halves would become two unrelated classes and the form would break. So the namespace has to change in both halves together.

The fully qualified resource reference also has to point at the new ISABEL1000I1G.Page.Properties.Resources class. That class exposes openHS as a Bitmap through a ResourceManager keyed on its own FullName. So the embedded resource name probably has to match the new namespace, which I still need to check in the project settings. I'll keep the global:: qualification, as the designer writes it, rather than switching to a using.

A test should pin two things. OpenFromForm should construct without error. FileOpenButton.BackgroundImage should be non-null.